When a row is deleted from the procedure list (and likewise the medicine list), the remaining rows keep their old serial numbers, which leaves a gap. Deleting the first of three rows should leave the other two numbered 1 and 2.

On delete, the handler rebuilds dtItems from the repeater. It bumps wSlno for every repeater item, the deleted one included, and only afterwards removes the row whose ItemSlno matches e.CommandArgument. So the surviving rows carry the SlNo they had before, and the number of the deleted row is simply missing. The comment says SlNo is renumbered after rebinding, and it is wrong. The existing tests never noticed because they only compared the last field, the code. I could renumber dtItems in a second pass after the Remove. It is simpler to skip the increment inside the existing loop when the item's hidden slno (hidProcedureSlno for procedures, hidItemSlno for medicines) equals the command argument. That way the row that is about to go never uses up a number.

Rows after the deleted one shift down by one, and rows before it are untouched. Deleting the last row changes nothing else. ItemSlno has to stay as it is, because the Select still matches on it. I will fix the comment and make the same change in the medicine handler. The procedure tests should delete from three rows and assert the whole row strings. For example, deleting the first leaves "1|2|Renal Function Test|P002" and "2|3|Complete Blood Count|P003". That checks SlNo, ItemSlno, name and code together.